The contact-management screen has three problems. First, clicking the Excel import button with no group selected in the group tree crashes instead of importing without a group. Second, dragging contacts from the grid toward the group tree reloads the grid for every group node the pointer passes over. The grid is slow and flickers, and a drag that is abandoned leaves a different group selected than before. Third, the first row of the contacts grid never has its pending edit committed on save. All three should work as users expect.

Today btnImportExel_Click reads trvGroup.SelectedNode.Tag without checking it. When nothing is selected, that dereferences null. The comment already says the root gets an empty group id, so "no selection" should reasonably mean the same thing. I'll pass an empty string when SelectedNode is null, and otherwise keep Tag.ToString() as it is.

The drag problem comes from the tree's DragOver handler. It sets trvGroup.SelectedNode to whatever node is under the pointer, and that raises AfterSelect, which calls SearchDataByGroup. The existing comment admits the grid reloads for every node passed over. I could stop changing the selection during the drag, but the highlighted node is probably the feedback the user relies on to pick a target, and the drop handler may read SelectedNode. So I keep the selection moving and suppress the reload instead. A private mDragging flag goes up around the DoDragDrop call in the grid's mouse-move handler, and trvGroup_AfterSelect returns early while it is set.

A side effect follows from that. If the drag is cancelled, meaning DoDragDrop returns DragDropEffects.None, the tree ends up on some other node while the grid still shows the old group. So I remember SelectedNode before the drag and restore it on None. I clear the flag only after the restore, so restoring does not trigger a reload either, because the grid already shows that group. After a successful drop the drop handler presumably refreshes as it needs to, but that is worth a look. The flag is also not reset in a finally block, so an exception inside DoDragDrop would leave reloads disabled. I'll consider whether that matters.

The save path guards GetDataRow with FocusedRowHandle > 0. Handle 0 is the first data row, so its EndEdit is skipped. Only negative handles, such as the new-item and group rows, aren't data rows, so the check should be >= 0. I'll fix the comment to match.

Tests should cover four things. Import with no node selected passes an empty id. A drag over several nodes calls SearchDataByGroup zero times. A cancelled drag leaves the original node selected. Editing row 0 and saving persists the edit.